Dogtags found in missions are not reliably restored from a save, and loading a save a second time, as a cloud load does, can change the count instead of reproducing it. A save recording two dogtags from mission 3 should give exactly two found dogtags after any number of loads.

The save keeps found dogtags under the "DTD" key as strings such as "3,1,2": a mission number followed by the dogtags found in it. The existing lives test loads a save and checks act level, weapons, mission time and music, but nothing about dogtags. I suspect the load path either skips this entry or adds what it reads on top of whatever the user already holds in memory. In the second case a repeat User.Load() would report four instead of two. That still needs a look in the User load code. The fix should rebuild the found-dogtag state from the save each time rather than merge into it, so that a cloud load cannot inflate the total.

The test should edit the stored JSON directly to put in that one entry, then load and expect GetAllFoundDogtags to be 2. It should then call User.Load() again and expect 2 once more. This covers both the restore and the idempotence.